When the game boots inside the host, some services that persist across scenes come up without the values their inspector would normally hold. The session handler has no config-sheet asset, so the party-bus and offer sheet downloads have no address to build on. The save cipher has empty settings, so saving and loading cannot work. The level-selection screen also starts with the mini store panel showing, which makes the back button act as if the store were open. These services should be configured for this install and the panel should start hidden, so that config downloads, saves and back navigation behave normally.

Right now the boot wiring calls Wiring.NewUnlessExists for SessionHandler and AESEncryption and discards the result. The components exist, but every serialized field stays at its default. SessionHandler.serverDataConfigHandler is probably null, so any code that appends a version and file name to partyBusConfigSheetUrl or reads offerConfigSheetUrl has nothing to use. AESEncryption's password, _hash, _salt and _vector are empty, and the save path probably fails or yields unreadable data. On the level-selection side, the MiniStorePanel child under MiniStoreScript is active by default. LevelSelection.OnBack checks whether that panel shows, so back presses get routed to the store.

I plan to keep the GameObject that NewUnlessExists returns and fill the fields only when it is non-null. I read a null return as meaning the object already existed from an earlier scene, and I don't want to overwrite or duplicate state on a service that lives across scenes. That needs a look in Wiring before I rely on it. For the config sheets I create a ServerDataConfigHandler with ScriptableObject.CreateInstance, set the two base URLs, and assign it to the handler. The party-bus one ends in a version prefix because the caller appends the rest. I could instead let Wiring's generic field filling create the asset. Wiring's instance creation also needs to go through ScriptableObject.CreateInstance rather than Activator, because Unity won't build ScriptableObjects properly the other way. Even then the URLs need concrete values, so setting them explicitly here is clearer. The cipher values are this install's own settings and get set directly on the component.

For the mini store I just deactivate the MiniStorePanel child where the onboarding objects are wired. That runs after MiniStoreScript exists, so Wiring.Get resolves it. I should check that nothing else expects the panel to be active at start. Opening the store should still activate it as usual.

A test should pin down a few things after boot. SessionHandler has a non-null serverDataConfigHandler with both URLs set. The AESEncryption fields are non-empty, and a save round-trips. A second boot with the services already alive leaves the existing handler and cipher untouched. The MiniStorePanel starts inactive, so OnBack takes its normal path.